In a LAN game, when the owner's serve starts while the guest's pre-game countdown is still running, the guest's game time is thrown off. The time scale should stay at the multiplayer value (0.8) through the countdown, and the countdown should still reach 0. A serve or a missed return that arrives outside a running game should not touch the guest's time scale.

The speed-up component resets TimeScaleTool.TimeScale to baseTimeScale on a missed return, a serve request and an opponent starting a serve. It records baseTimeScale only on game start. On the guest, NetworkGamePlayMessageDispatcher can fire OnOpponentStartServe before that start, while the countdown runs. The reset then writes a value that was never recorded. It is probably the field's default of 0, or a stale value from an earlier game. That stalls or distorts the countdown and discards the 0.8 multiplayer scale set when StartAsGuest runs.

Giving baseTimeScale a starting value of 1 would not help, because it would still overwrite the 0.8 scale. I would rather track whether a game is running. I set an isGameRunning flag on game start, clear it on finish and on interrupt, and make OnReturnFail reset the scale only while the flag is set. This also covers a late fail or serve after a game ends, which should not undo the reset to 1. I also update the file's header comment. The test starts as guest, checks 0.8, triggers the opponent's serve, waits out the countdown, then checks that "0" is printed and that the scale is still 0.8.